Paying marked freight-advance instalments fails today, because looking up the accounts payable a user has marked still throws "not implemented." The lookup should return that user's marked advance payables for the given group, company, branch and unit, so batch payment of PEF advances can proceed.

Today ConsultarMarcados in the contaapagar repository just throws NotImplementedException. Anything that pays a user's marked instalments probably goes through it, likely the PagarParcelasMarcadas path, and so it fails outright. The sibling repositories solve this with the base class helpers: the identity-issuer one becomes a plain Find on a typed id. Here I use Get with a predicate rather than raw SQL or a database function. The filter matches grupo, empresa, filial, unidade and usuariomark, and it also requires sequenciapef to be non-null, so only payables tied to a PEF contract, the advances, come back. I materialise the result with ToList so the query runs before the context goes away. That means importing System.Linq and dropping the now-unused System import.

Edge cases: a user with nothing marked should get an empty list, not an error. Payables marked by the same user but without a PEF sequence must be left out, and so must payables marked by another user or sitting in another unit.

A test should build a contract through the PEF test base, mark its advance payable for one user, and check that it is returned. It should also check that an unmarked payable, or one with no PEF sequence, is not returned.